The tree-node setup code for the plant project setup window is full of explicit casts that add nothing: to DataNodeTree when nodes go into ClassTreeNodes, to IWin32Window when the dialog owner is passed, and to object on format arguments. They make these handlers hard to read. Strip that noise across the setup pages while keeping behaviour exactly the same.

Each GetTreeNode-style method builds a node, sets DisplayName and HelpSource, and adds it to plantProjectSetup.ClassTreeNodes with a cast to DataNodeTree. In the catch block it calls GenericDialog.ShowError with a cast of plantProjectSetup to IWin32Window and object casts on the string.Format arguments, then logs through Log.Error. The node variables are probably already DataNodeTree-compatible, and the form probably already implements IWin32Window, so these upcasts do nothing the compiler would not do implicitly. The object casts only upcast string arguments, which string.Format's object parameters accept anyway. Removing them keeps overload resolution and the output text unchanged. I still need to confirm per call site that no cast picks a different overload.

I leave the string.Join call in Log.Error as it is. With a single value, Join returns only ex.Message, and the context string is not logged. Changing that would alter log output, which is outside a cast cleanup, so the existing comments about it stay. The same edit goes into every sibling page: change log, rule-based blocks, bolt calculation, and off-page connectors, including the child GetTreeNode calls. A build plus a check that the tree nodes and error dialogs look the same is enough.